The serial and Bluetooth dongle code in the connect handler is hard to read because of inconsistent, misleading local names and needless noise. The result variable in DoesBTDongleDetectSignalDropped has a leading underscore and a long name that looks like a class field even though it is a plain local holding the return code. The data-bits local uses a different prefix than its baud-rate neighbour, the character delay goes through a throwaway temporary, and the Bluetooth wait loop casts a constant int to int. Clean these up for readability, with no change in behaviour.

The connect routine reads each setting out of theConnectForm and pushes the baud rate and data bits onto _serialPort. The baud rate is parsed into nBaud, but the data bits go into iData. That mixes two naming styles for what is the same kind of value, sitting right next to each other. Further down, the character delay is parsed into a local called delay, copied into CharDelay, and then copied again into storedCharDelay. The first copy adds nothing. The comment above it says the parse throws FormatException on non-numeric text before the port opens. That stays true if the parse result goes straight into CharDelay, because the exception still fires on the same statement, before any later line runs. I keep the comment, and I keep the step order: CharDelay first, then storedCharDelay.

The Bluetooth wait loop calls System.Threading.Thread.Sleep with (int)(15 * 30). The product is already an int constant, so the cast is noise. Removing it leaves the sleep value and the loop bounds exactly as they are, counting i down from 230 while bPass is false.

The biggest readability problem is in DoesBTDongleDetectSignalDropped. Its local _nBltTDongleDetectsSignalPin has an underscore prefix, which in this code base signals a member, as with _serialPort and _BytesLeftAfterAck. The name also suggests a pin number, when it actually holds a tri-state code. It is -1 when no device ID is found, when no matching FTDI device exists, or on any exception. It is 1 when the matching device's Description is "Serial Port Adapter" or "VP_WIRELESS_MKIII" after upper-casing. It is 0 for "FT232R USB UART". Before the loop it is set to -1 as the "Assume Negative" default. I rename it nResult everywhere it appears: the declaration with 0, the empty deviceId branch, the default before the loop, both match branches, the catch block and the return.

I considered turning it into an enum or returning early from each branch. But the method's int signature is what callers rely on, and early returns would change how the loop behaves when more than one device matches, because the last match currently wins. A pure rename keeps every assignment in its current place, so that ordering is preserved.

All of these edits are local renames and expression simplifications inside method bodies. No signatures, fields or log strings change, so nothing outside this file needs touching, and no other file should reference these locals. The existing behaviour is what a test should pin down. A quick check should confirm that DoesBTDongleDetectSignalDropped still returns -1, 0 or 1 for the same device descriptions. A non-numeric ConnectChar value should still throw before the port opens. CharDelay and storedCharDelay should end up equal after a successful parse.